In the appliance edit popup, the copy-on-type-change path stores the copied appliance in a throwaway local variable and only then assigns it back to `appliance`. This is a small readability cleanup. Behaviour must stay exactly the same: same type, same name choice, and the producer flag still not applied here.

Today, when the appliance is copied, the code calls PWCore.CopyAppliance with the selected type, or the current Type when cbType.SelectedValue is null. For the name it passes appliance.Name when _appliances.Count > 1 and tbName.Text otherwise. The result goes into a local named `later`, which is used only to overwrite `appliance` on the next line. The temporary adds nothing. I am assigning the call's result straight to `appliance`. The same tidy-up is happening at similar spots elsewhere, where single-use locals are being inlined.

The arguments are evaluated before the assignment, so reading appliance.Type and appliance.Name inside the call still sees the old object. Inlining does not change the order. The comment above says the producer flag is not applied to the copy, and that stays true. A test should confirm that after a type change the loop edits the copy with the new type, or the old type when nothing is selected. It should also check the name choice in single mode and in multi mode.